The save-table test reproduces more of the SaveTableEvent handling than saving one table needs. It also recreates a filing indicator for an empty T_02.01 table. The test should model only the commit and the saved table's own filing indicator, so it checks exactly what saving a table does.

Right now the test enters a value in T_01.01 and commits through the underlying repository. It then fetches a FilingIndicatorHelper and calls RecreateFilingIndicatorForTable twice: once for the saved table, and once for a freshly opened, empty T_02.01. The comment presents that second call as part of the SaveTableEvent. The test is meant to mirror what saving a table triggers, so the extra call makes it exercise behaviour beyond saving T_01.01. It could also hide whether the later filing-indicator dictionary depends on that extra recreation.

I'll trim the sequence to the commit plus a single RecreateFilingIndicatorForTable for table.TableCode. I'll inline the helper lookup, since it is used only once, and update the comment to match. The assertions that follow should still hold: T_01.01 keeps 10.5 and the filing indicators are read per report. Any expectation about a T_02.01 indicator in the rest of the test probably needs a look, because nothing in the test creates one anymore.